The test base class for the DrawHome app gives each test run its own data folder through PERSISTENT_DATA_PATH, but nothing ever removes that folder. Every run leaves a leftover directory behind. The folder should be deleted when the test process exits so that repeated runs do not pile up stale data.

Today the static setup in DrawHomeStart does three things. It picks a free port by starting and stopping a listener, then exports that port as DRAWHOME_PORT. It also points PERSISTENT_DATA_PATH at Data, a per-run folder. The app under test writes plans, caches and zips into that folder, and nothing deletes it afterward. Individual tests can't own this cleanup because the folder is shared by every test in the run. It has to go once, at the very end, so I'm hooking AppDomain.CurrentDomain.ProcessExit. Deleting per test would pull data out from under sibling tests.

For edge cases, the handler checks Directory.Exists first, because a run may never create the folder. It deletes recursively because the app leaves nested plan folders. I'll also update the header comment so it says the folder is removed at exit. A test for this can only watch from outside the process that the data path is gone after the run, so I'm mostly relying on inspection here.